A gamepad player cannot use several start-screen pages. On the options page (and the same page in the pause menu), the toggles are placed where the gamepad cursor's rows and columns do not land, and the alternative button layouts cannot be reached. The pro page's level buttons and the level-builder slots cannot be selected with a pad at all. A player with only a controller should be able to move a cursor over every toggle, pro level and build slot, see which one is under it, and press it as a tap would.

Right now `OptionsPage` lays its eight toggles out in two loose rows (B1/B2/B3 across the top, SB1/XB1/HB1/HB2 lower down, HB3 under them). Each toggle gets a `TickScript` and a `ButtonPressTickBox` frame. B11 and B12 sit under `B1Off` as bare textures with no frame. Nothing on the page carries a cursor, so a pad has nothing to walk. The same builder runs for `Menu3` on the start screen and for `PMenu2` in the pause menu, so both are affected. The pro page (`Menu6`) and the build slot page (`Menu2`) have no cursor either, and the slots S01–S10 have no press handler.

The gamepad cursor for the options page works in fixed rows and columns. The layout `XperiaMouse.Options` expects is: rows 2 to 4 hold one toggle each, rows 3 and 4 sit at x 0.68, and row 5 starts at x 0.44. So the fix is to move the toggles onto that grid rather than teach the cursor the old scattered positions. The grid is columns 0.25/0.6/0.85 and rows 0.75/0.62/0.49/0.36/0.23/0.1. B11 and B12 become row 1 under B1, SB1 alone on row 2, XB1 and HB1 at 0.68, and HB2/HB3 on the last row. The cursor itself becomes an `XperiaMouse` on an `XperiaM` child with `Options` set and those columns and rows. I'll build every toggle in one loop and pick the parent by name. Only B11 and B12 (three characters, starting "B1") go under `B1Off`, so B1 itself stays on the page. Those two keep having no `TickScript`, as before, but they now get frames so the cursor can light them.

The frames start fully transparent. That makes alpha 1 mean "the cursor is here", which is also what a test can read. The start menu and the pause menu need the cursor told which context it is in. So I'll have `OptionsPage` return the cursor and let each caller set `StartMenu` or `PauseMenu`, instead of adding parameters. The pause-menu caller in the level-play scene has to change with it.

For the slot page, each S01–S10 texture gets a `ButtonPress`, and a cursor goes on `Menu2`. Its columns are 0.2 to 0.8 in steps of 0.15 and its rows are 0.65 and 0.35. Those are the slot centres once the `Slider1` offset of 0.5 is added, so they should line up. The pro page's cursor uses the `LevelSliders` button positions and is marked as a slider with `sliderNumber` 1, matching `sliderNumberPro` on `StartGUI`. Those positions are probably right, but I should check them against `LevelSliders`. The `Loading` texture also gets a name, probably so code that identifies textures by name can recognise it.

Edge cases:
- B1Off is hidden when B1 is on, so the cursor landing on B11/B12 then is up to `XperiaMouse`. That needs a look.
- Moving HB3 from centre-bottom to 0.6 changes the touch layout too, which is accepted.

Tests should pin down the following:
- Walking down to row 2 on the pause options page lights `SB1Frame` (alpha 1), and pressing sets Sound to 2.
- On the start options page, row 1 right lights `B12Frame` and BPos becomes 2.
- On the pro page, moving right lights L02.
- Choosing a build slot loads scene 1 with BLevel 7.
- None of this logs errors.